The import-website form cannot show which sites exist on the web servers but are not yet managed by the panel. Users must type site names by hand, and it is easy to pick one the panel already holds. The form should offer a check box for each unmanaged site, optionally limited to one server. Separately, the form for adding a new virtual directory starts with an empty root path; it should default to "/".

Today the controller has the import action, which answers with "WebsitesImported", but nothing produces the list of candidate sites for the form. The data is available. The WebServer records carry a Sites list, and the Website records hold what the panel already manages. I'll add ListWebsitesForSeletion, which:
- takes the check box name (default "WebsiteNames") and an optional serverRoleId, where 0 means all servers;
- collects WebsiteName from every Website;
- flattens Sites across the matching WebServer records, treating a null Sites as empty;
- drops names the panel already knows and removes duplicates;
- returns the check boxes as HTML content.

I'm returning markup rather than JSON because the form can drop the result straight into its container. That needs System.Web for HttpUtility. The name goes through HtmlAttributeEncode and the site name through HtmlEncode, so unusual characters don't break the markup.

In the virtual directory editor, the fallback model for a new entry currently sets only WebsiteId and AllowAnonymous. I'll also set VirDirectoryRootPath to "/", which matches the root that the file manager defaults to. An existing directory found by name keeps its stored path.

Tests should check that:
- known sites are excluded;
- a site listed on two servers appears once;
- serverRoleId limits the result to that server;
- a server with null Sites is handled;
- names containing quotes or angle brackets come out encoded;
- a new virtual directory opens with "/".

The view that calls this action still needs wiring.